The test scene for Sofia and Luka's conversation does not match how the game plays it. Today the test instantiates the conversation prefab by hand in the dialog main scene. The two characters and the move point sit there as loose fixtures, so nothing shows that the conversation belongs to a quest. The wanted behaviour is that the second quest line's dialog task puts the conversation in the village. Sofia shows an exclamation mark. Clicking her walks the player over and starts the talk. Ending the talk completes the dialog task, and the line then moves on to the cutscene.

Right now `BuildDialogMainScene` places Sofia at -6, Luka at 9 and a "move point1" at (-3, -2, 0). The test then calls `Object.Instantiate(Content.Conversation)` directly. That checks the Fungus flow, the portraits and Luka's walk, but it bypasses the quest system entirely. `DialogTask` is never configured with `_needClickToStart`, `_dialogPref` or `_character`. Nothing checks that the dialog's end reaches the task, and the cutscene is only a standalone scene rather than the close of the line.

My plan is to move the characters out of the dialog main scene and into the village location through `AddToLocation(Content.Village, BuildCharacters)`. I will configure `DialogTask` so that a click on Sofia spawns the conversation. I will also append an epilogue quest with a `TaskNewLocationPrototype` pointing at the cutscene scene, then recount the line's tasks. I prefer this to keeping a hand-made instantiation, because the point is to exercise the same path a player takes. With the characters relocated, the move point's position changes as well, so Luka should now end up at (-4, -2, 0). Sofia sits at -9, and at 3 units a second the walk needs about three seconds, so the test should wait roughly 4.5 seconds after the click.

The test should pin down the full sequence. First, `StartQuests(SecondQuestLine)` loads "Village" and the exclamation mark appears under Sofia. Clicking Sofia removes the mark and opens the conversation with her name and first line. No `TaskCompleteMessage` arrives while Luka is still speaking mid-dialog. Luka arrives at his new point. The final click yields exactly one `EndDialogMessage` and a completion list containing only `DialogTask.Id`. I need to check that the walk timing doesn't make the test flaky.